The game-state class that commits and verifies the player profile is awkward to call. Every caller of Commit must pass a completion callback, even when it only wants the save to happen and does not care when it finishes. The profile-check method's parameter names are also hard to read: one is misspelled ("useServerIfConfict") and they don't match the naming used elsewhere, which hurts anyone calling it by name. Commit should accept being called with just a policy, and the profile check should have clear parameter names. The file should also stop importing a namespace it doesn't use, as part of the wider using/naming cleanup.

Right now Commit takes a commit policy and a required Action called completeCallback. It raises OnCommitStart first, before any check, and then returns early when Profile is null. Callers that only want to persist still have to pass a callback, probably null or an empty lambda. PerformProfileCheck takes useServerIfConfict and completeCallback. When the check is already running or a commit is in progress, it logs a warning and returns without raising any event or calling the callback. Otherwise it runs DoCheckProfileStatus. If a conflict comes up and the flag is true, it calls handler.Handle() and useServer(), so OnProfileConflict is never raised. When the check finishes, it passes the "restart required" flag to both the callback and OnProfileCheckComplete, but on the registration path it passes the "loaded from server" flag only to the callback and false to OnProfileCheckComplete. The file also imports Core.Services.Error, which nothing here appears to use.

I'll make completeCallback default to null so that Commit(policy) is a valid call. I prefer that to adding an overload because it keeps one entry point, and the existing early-return paths don't need to be duplicated. Before I rely on it, I need to check that every place inside Commit that invokes completeCallback guards against null. This matters most on the Profile == null early return and on the save-threshold path. If any path calls it unguarded, passing null today would already throw, so that needs checking rather than assuming.

For PerformProfileCheck, I'll rename the parameters to silentCheck and onComplete and update the two inline comments that mention them. I'm keeping the behaviour exactly as it is. The renamed flag still means "take the server version on conflict without prompting," and the null checks before calling onComplete stay in all three completion branches. The XML doc text for silentCheck will still describe it as "use server if conflict," which is accurate enough, and I'm only changing the param names there. A rename only breaks callers that use named arguments, so I'll search the project for useServerIfConfict: and completeCallback: at call sites. Dropping the unused using is part of the same sweep that other files are getting, such as removed imports and enum members renamed to ok and Success.

A test should check that Commit with no callback completes without throwing, both when Profile is null and on a normal commit, and that OnCommitStart is still raised in each case. For the profile check, a test should confirm that silentCheck set to true resolves a conflict through the server without raising OnProfileConflict. It should also confirm that onComplete receives the same boolean that OnProfileCheckComplete receives on the path that passes one flag to both, and that an overlapping call invokes neither.